The resume countdown in PauseAni is hard to read. The field `num` does not say it holds the digit on screen, and the parameter `a` of `Show` does not say it is the callback that runs when the countdown ends. Rename both so the intent is clear, and keep the behaviour exactly as it is.

Right now `Show` sets `num` to 3 and shows `daosu[num - 1]`. The update step lowers `num` each time `t` reaches 1. When `num` hits 0 it runs the stored `action` once and then clears it. Otherwise it swaps in the next sprite and plays "go1". The names are the problem. `num` is really the digit being displayed, and `a` is the callback for when the countdown finishes. I'll rename them to `digit` and `onFinished`, and update the comment that describes how `daosu` is indexed so it refers to `digit`.

This is only a rename, so the logic stays as it is: the starting value of 3, the `digit - 1` indexing, the `digit == 0` check and the single use of `action` all remain. I could also rename `action`, `daosu` or `t`, but I'm keeping this step narrow. `num` is a private field, so nothing outside the class should break. Callers that pass a lambda to `Show` don't depend on the parameter name, but any call that uses the named argument `a:` will need updating, so I should search for those. No new test is needed. If there is a test, it should still show that the countdown shows 3, 2, 1 and fires the callback exactly once.